The alarm process for a scheme folder does not work yet. The shared alarm buffer and the per-scheme instance cache are never created, so any use of them fails. The scheme's alarm definition files are not read. Alarms the base class raises go nowhere. Each scheme should load its definitions from its own folder and collect its raised alarms into the shared buffer.

Right now the static bufferAlarmMessageList and clascoll are declared but never assigned. The first code that adds to either one gets a null reference. The constructor sets watcherPath and then calls initAlarmElement. The base class declares that method abstract as "初始化告警列表", so this class has to supply the loading. The base class is also gaining a getter on watcherPath, a timer-driven Start and Stop, and a cycle that raises OnSynchro with AlarmMessage results. Nothing in this class subscribes to that event yet, so alarms are produced and then dropped.

I'll initialise both statics where they are declared, ahead of the static constructor's RenravanServer.Startup, so they exist before any instance does. initAlarmElement will walk Directory.GetFiles(watcherPath) and build each file with AlarmElementCollections.Create. It skips a null result or one without an AlarmCode, and it keys _AlarmElements by AlarmCode so a later file with the same code replaces the earlier one. The base cycle probably locks _AlarmElements while it snapshots it. Loading happens in the constructor, before Start, so I leave the load unlocked, but that is worth checking. I subscribe to OnSynchro after the load and add e.AlarmMessage under a lock on the shared list, because timer callbacks from several instances can fire at once. Tests should check that malformed or code-less files are skipped, that duplicate codes keep the last file, that concurrent raises from two instances all land in the buffer, and that a fresh process has non-null statics.